The product detection controllers sit on the shared base controller. That base returns a cached scan, or records progress 0 and asks the subclass to start a new scan. This controller has no such start step, so no device scan begins and no results arrive. It needs one.

The base `Controller<T>.GetResults` answers the cached `ScanResult` when it is finished or still fresh. Otherwise, or when `Force` is set, it stores a progress-0 entry under `Key` and calls the abstract `StartDetection`, expecting the scan's callbacks to report through `SetResults`. This controller already implements `GetKey` and probably has the handlers `DeviceDetectionProgress`, `DeviceDetectionCompleted` and `DeviceDetectionError`, but nothing creates a detector and wires it to them. I'll override `StartDetection` to get a detector from `DeviceDetectionUtility.InstantiateDeviceDetection(Param)`, store it in `_deviceDetector`, subscribe the three events and call `Detect`. I'll also import the utilities namespace. I keep this in each controller rather than in the generic base, because the factory probably picks its detector from the concrete parameter type, which the base, being generic over `T`, doesn't know. A sibling controller gets the same override, and another only needs the import.

Each call replaces `_deviceDetector`, so a forced rescan while one is still running leaves the earlier detector subscribed. That still needs a look. A test should show four things. A first `GetResults` on an empty cache returns progress 0 and triggers `Detect`. Progress events update the cached entry. Completion stores the results as progress 100. An error event stores a message rather than results.